The entry amount column (InSum) in both the western-medicine and Chinese-medicine inbound grids is computed as count times price with no rounding. A float price multiplied by a count can therefore show long or off-by-a-fraction decimals. Examples are many trailing digits, or totals that do not match the two-decimal money values users expect. The amount should always come out as a monetary value rounded to two decimal places, in both grids, so that displayed and summed amounts are clean and consistent.

The MdcLines and ChsLines query templates both compute InSum as s.Count * s.Price::numeric. Casting the price to numeric keeps the product exact in terms of whatever the stored price value is. If the price column is a float type, which the test helpers inserting float prices suggest, the cast probably carries over binary noise such as 1.1 becoming 1.10000002384. The multiplied result then shows those digits in the grid, and any totals built from the column inherit them. What I want is for the database to hand back the amount already rounded to cents.

I'll wrap the product in round(..., 2) in both templates. Doing it in SQL rather than formatting the grid column has two benefits. The value itself is right for anything that reads the column, such as totals, export or printing, not just how it is displayed. Both grids also get the fix from one place each. The round(numeric, int) overload applies because the expression is already numeric, so the existing cast must stay. The alias InSum and the column order stay unchanged, so the binding code needs no edit. Whether other queries elsewhere compute the same amount unrounded still needs a look. A test should insert a line with a fractional float price, for example count 3 at 1.1, and assert that the grid's InSum reads exactly 3.30 for both the western and Chinese tabs.